When the game client processes incoming server packets each frame, packets that arrive while earlier ones are being handled wait until the next frame. A single failing handler can also drop the rest of that frame's packets. All queued replies should be handled promptly and none should be lost.

Right now `Update` locks `m_receiveQueue`, copies everything into a local list, clears the queue, and then dispatches the copy. Anything enqueued while `Dispatch` runs sits in the queue until the next frame. That includes a reply to a request sent from inside a handler, which a fast or in-process server can deliver almost at once. Those late packets also miss the lost-connection check that runs right after the drain. And because the queue is already cleared, an exception in one `Dispatch` throws away every packet after it in the copy.

I will dequeue one packet at a time, take the lock only around the emptiness check and the `Dequeue`, and call `Dispatch` outside the lock. The network thread is then never blocked by handler work. Packets that arrive mid-drain are handled in the same frame, and a throwing handler leaves the remaining packets queued. The edge case is a handler that always causes another packet to be enqueued right away, which would keep the loop going. I should look at whether any handler does that. Tests should check that a chained request and its reply finish within one `Update`, and that no engine errors are logged.